The resource file writer declares a byte array named `utf8WithoutBom` that actually holds the UTF-8 byte order mark and is written before the content. The comment says the file is written with a BOM, and the code does that too, but the variable name claims the opposite. It should be renamed so readers aren't misled into "fixing" correct behaviour.

The code builds the resource text in a StringBuilder. It encodes it with Encoding.UTF8.GetBytes, which adds no preamble. It opens a FileStream with FileMode.Create and first writes the three bytes 0xEF, 0xBB, 0xBF, then the content. So the file does start with a BOM, as the French comment above it says ("Écrire en UTF-8 précédé du BOM"). Only the variable name `utf8WithoutBom` contradicts this. Someone trusting the name could drop the write or swap the encoding and silently change the file format that consumers of the resources file probably rely on.

I'll rename the array to `utf8Bom` at both places it is used: the declaration and the fs.Write call. Encoding.UTF8.GetPreamble() would be an alternative, but a pure rename keeps the output byte-for-byte identical and the change trivial. Nothing else references the local. A test should check that the written file still begins with EF BB BF followed by the UTF-8 content, with no doubled BOM.